The diagram sheet loading code is hard to follow because of one-letter and unclear local names such as f, v, isn, al, nn and nodd. The comments on the "ismacro" flag also wrongly say that bool.Parse accepts only the exact text "True" or "False". I want clearer names and accurate comments, with no change in behaviour.

In this file, the window refresh trick keeps currentScaleFactor in a local called f. It calls SetScale with the current value, sleeps 10 ms, sets 0.9f, sleeps again, and then restores f. LoadFromXmlNode reuses a single variable v for both the "name" and the "ismacro" elements. I'm renaming these to savedScale and child, which say what they hold. The control flow stays exactly as it is.

The more important point is the comment above bool.Parse. It says that any text other than "True" or "False" throws. That misleads readers, because bool.Parse ignores case, so "true" or "TRUE" also load. I'm rewording it to say that either value is accepted in any case, and that other text still throws. The matching comment beside SaveToXml in the source sheet page needs the same fix. That page's loader, the tooltip lookup, the tab spacing and the lines loaders get the same kind of renames. The XmlElement casts on the indexer results are redundant, so I'm dropping them. A test should pin down that "true" in lowercase sets IsMacroTabPage, that other text such as "yes" throws, and that a missing element leaves the current value unchanged.